A live GroupBy does not behave like Where and Join when its key contains indexing hints: the hints are not brought to the form the index planner expects, so the grouping may not match an index. Grouping over an indexed source with an element selector can also fail while the group key expression is built. Both should work, with the same results as a non-indexed grouping.

Right now the GroupBy constructor passes keySelector straight to CalcKey. Where and Join first rewrite their functions through the ExpressionHelper normalization, which regroups associative chains and brings hints to their constant-action form. GroupBy skips that step, so a hint in the key is probably not recognised as a key component. I will call ExpressionHelper.Normalize on keySelector before anything reads it. It hands back the same function when nothing changes, so plain keys keep the function they came with. The CalcKey path stays as it is.

The second problem is in building the key. When the key has one component, obj is converted to IndexedGroup over the component's key type and TSource. The code then reads Key through IGroupingKeyProp, which probably belongs to IGrouping<TKey, TElement>. That interface does not match when TElement is not TSource, and maybe when the component type is not TKey, so Expression.Property probably throws. Index groups hold source items, so I will take Key from IGrouping<component key type, TSource>, the interface the converted object implements. Converting obj to IGrouping<TKey, TElement> instead would be wrong, because the index groups are not that type. Tests should cover GroupBy with a hinted key over an indexed source, GroupBy with an element selector whose element type is not the source type, and should check that keys and group contents match the non-indexed result.